When the follow camera is unlocked and coasting, it is meant to slow smoothly to a stop along negative z. Instead its coasting speed does not decay as described, so the camera keeps drifting. It should lose 5% of its speed every frame until it effectively stops.

In the unlocked branch of SmoothFollowLocked, the camera moves by zVel * Time.deltaTime toward negative z. zVel is then recomputed as Mathfx.Hermite(25f, 1000f, zVel * 0.95f). That call probably treats the decayed velocity as the interpolation parameter between 25 and 1000 rather than as the velocity itself. As a result, zVel is reshaped into that range instead of shrinking, which contradicts the comment saying it shrinks by 5% each frame. The fix is to multiply zVel by 0.95 directly. I could try other Hermite bounds or a Lerp, but any interpolation toward a fixed floor would stop the value from reaching zero. The plain multiply matches the stated intent.

The decay stays per frame, not scaled by deltaTime, as the comment says. The field-of-view lerp is untouched. The test should check three things. The second step's displacement should be about 0.95 of the first. The first step should still fall between 5 and 7. After a couple of seconds, a single step should move the camera almost nothing, under 0.05.